The helper that decodes strings returned by the frontend is exposed under an unclear name, `Str`, which says nothing about what it does. Callers and tests should reach it under a name that describes decrypting a string, so the office-name tests read clearly and stay tied to the real entry point.

The tests call into the frontend through the `Call` helper using a method name string. Two places use "Str". The first decodes the "name" value from the sent payload and compares it with the office fields from ppset joined into a formatted string. The second decodes the result of getOfficeName for the tellero_norow database, where the table has no matching row, and expects "Error getting Office Name". The name "Str" is unclear. It is probably being renamed on the frontend side to a descriptive method, and since `Call` binds by name at runtime, these string arguments have to follow the rename or the tests fail on lookup instead of on behaviour.

I'm only changing the method name passed to `Call`. Both expected values and the getOfficeName call stay as they are. Other callers of "Str" elsewhere in the project, including any other tests or reflection-based lookups, probably need the same update, and I still need to check for them. The tests should keep pinning two things: a successful round-trip of the formatted office name, and the error text when no row exists.